The receiving business classes still name their local variables and parameters after purchase orders. The receiving detail manager uses purchaseorderdetailCriteria and purchaseorderdetailCollection, and the receiving manager uses purchaseOrderCriteria and purchaseOrderCollection. Anyone reading or debugging these classes is led to think they deal with purchase orders. The names should describe receiving records instead, in every GetList overload and in SelectCountForGetList. Filtering, sorting, paging and counting must not change. Data-bound pages that rely on these methods must keep working after the rename.

Both receiving managers have the same shape. Several parameterless, sort-only and paging-only GetList overloads build a fresh criteria object. They forward it to the four-argument GetList. That method loads the full filtered list from the DB class (ReceivingDetailDB or ReceivingDB), sorts it with the matching comparer when sortExpression is not empty, and applies Skip and Take only when startRowIndex is zero or more and maximumRows is greater than zero. Otherwise it returns the whole collection. SelectCountForGetList passes the criteria straight to the DB layer. Every criteria and collection local and parameter in these methods carries a purchase-order name, although the types are ReceivingDetailCriteria, ReceivingDetailCollection, ReceivingCriteria and ReceivingCollection.

The cause is plain. These classes probably began as copies of the purchase order managers, and the identifiers were never updated. The compiler does not object, but the names contradict the types beside them. Someone scanning a stack trace or a watch window sees purchaseOrderCollection and looks in the wrong module. The fix is a rename. In the detail manager I use receivingdetailCriteria and receivingdetailCollection, which keeps that file's existing lower-case style. In the header manager I use receivingCriteria and receivingCollection. I leave method names, types, attributes and control flow exactly as they are, so the work stays reviewable as pure naming.

I could also rework the in-memory paging that the comment in the detail GetList describes. That comment notes the cost grows with the whole result set. I could also look into the sorting behaviour the comment there describes. Folding either into a rename would hide behaviour changes inside a change that should carry none. They each deserve their own look.

The one real risk is that parameter names are not purely internal here. The single-criteria GetList overload is marked as an overload for ObjectDataSource, and both classes carry DataObjectMethod attributes. ObjectDataSource resolves select and select-count methods partly by matching parameter names. Any page markup that declares a select parameter named purchaseorderdetailCriteria or purchaseOrderCriteria would stop binding once the parameter becomes receivingdetailCriteria or receivingCriteria. This probably shows up at runtime rather than at compile time. I need to search the web project for those old names in SelectParameters and in any handler that fills InputParameters by key, and update them. C# callers that pass these arguments by name would fail to compile, which at least makes them easy to find.

Beyond the markup, nothing else needs to change. The DB classes receive the criteria positionally, and the comparers are untouched. I still want a quick search for the old identifiers across the rest of the receiving code. Related files such as the DB classes, comparers or criteria types may have picked up the same purchase-order names and should be made consistent at the same time.

Tests should confirm that behaviour is identical after the rename. Parameterless GetList should return the same collection as before. A paging call should honour the documented example, where a start of 20 and a maximum of 10 returns rows 20 to 29. A negative start or a maximum of zero should return the full unpaged collection. SelectCountForGetList should return the DB count for a given criteria. I also want a small reflection-based test. It should assert the parameter names of the criteria-taking GetList overloads and SelectCountForGetList on both managers, so that a future rename that would silently break ObjectDataSource binding is caught in a unit run rather than on a page.